The packed-digit decoding (two digits per byte, 0x0A standing for zero, stopping at a terminator nibble) is written out twice: once in ReadDigits and once for passwords. The duplicated copies can drift apart. I want one shared decoding path so every digit field reads the same way.

Today ReadDigits walks `length * 2` nibbles starting at `at`, high nibble first. It stops at a nibble of 0 or anything above 0x0A, and appends 0 for 0x0A and the nibble value otherwise. DecodePassword does the same job for password fields, so I'll have ReadDigits call `DecodePassword(data, at, length * 2)`. Its third argument is a digit count, so I pass nibbles, not bytes. With the StringBuilder gone, the System.Text import is unused and can go. This matches the other cleanups going in alongside it: ReadBitAsString forwarding to a single implementation, and password encoding going through WriteDigits.

The risk is any small difference in DecodePassword's rules. I still need to check that it also breaks on 0 and on values above 0x0A, and maps 0x0A to '0', rather than treating those differently. A test should pin down a 0x0A nibble decoding to '0', early stops on 0x00 and 0x0F, a full run with no terminator, and a non-zero `at` offset.